Compressing several folders into one zip fails when two of them contain files at the same relative path. For example, "dir/sub/x.txt" and "other/sub/x.txt" collide in the staging area. Separately, the HTTP server leaves client sockets open when a client disconnects or a receive error occurs. Both should be handled cleanly.

In the compress routine, each file is copied into a temporary offset folder at a path built from offsetFolder plus its relative name arg. Then it is added to the zip from there. File.Copy without the overwrite flag throws IOException when the target already exists. So a second folder with the same relative subpath breaks the whole archive. Passing true for overwrite is the smallest fix. The staged copy is only an intermediate, and its zip entry has already been written. Renaming would change entry names, which is not wanted. The test should compress "dir" and "other", both holding sub/x.txt. It should expect "dir/sub/x.txt", "f1.txt" and "other/sub/x.txt". It should also confirm that tmpCompress is cleaned up and that a null folder list still throws.

In bcsHTTPServer, the receive loop returns when Receive yields 0 bytes or when an exception is caught. In both cases it returns without closing mSocket, so every dropped client probably leaks a handle. I'll call mSocket.Close() before each of those returns. A try/finally could cover both paths, but two explicit closes keep the loop structure untouched. It still needs a look whether other exits from the loop close the socket.